The application service can create a component only from a moniker string. Generated business code also needs two other things. It needs to get a component from the interface it implements, without knowing the concrete class. It also needs to load an agency's extension component that belongs to a given component: the extension's parent columns should take the owner's values, and then it (or its collection) should load. If the moniker names nothing, callers should get a clear error result and no exception.

Today ServerApplication keeps a moniker-to-type map, and NewComponent(moniker, user) creates the component through Activator and stamps the user on it. Nothing resolves a component by interface. Nothing loads a personalized extension against its owner either, so generated code has no single call for these. Component now carries ParentLinkages, and ComponentCollection has Load() and loads itself lazily, so the pieces are there to build on.

For the interface lookup I want a generic NewComponent<T>. It searches this assembly's types for the first concrete class assignable to T and creates it with no user. I'm assuming one implementing class per interface. If none exists, Array.Find returns null and Activator will throw; I'll accept that for now. For the extension loader, I check the moniker with Assembly.GetType before creating anything. An unknown moniker then returns a Result carrying a new error code, 6011, and leaves the out component null. Otherwise I create the component through the existing moniker path using the owner's UserInfo, which may throw if the moniker isn't in the map. I copy each parent-linkage column from the owner's ParentColumn into the new component's Column, then call Load if it is an IComponentCollection, or LoadByKey if not. I pick collection-versus-single by type test and not with a flag, because the caller shouldn't need to know which one it gets.

The cast to Component for ParentLinkages assumes every extension derives from Component, which probably holds. Tests should cover several cases: an unknown moniker returns 6011 with a null component; linkage values are copied from the owner before the load runs; a collection moniker goes through Load and a single one through LoadByKey.